In the list_3faresh warehouse report form, the warehouse name is referred to as `nameAnbar`. Elsewhere in the warehouse report code it is being standardised as `NameAnbar`. This form should follow the same capitalised name when it passes the warehouse code and name on to the report and when it records the selected warehouse, so that it still builds and reads consistently.

The form passes `CodeAnbar, nameAnbar` in two places where it builds the long argument list for the report: one list goes `GetExpLevelAfloat_First, TitleLevelAfloat_First`, the other `TitleLevelAfloat_First, GetExpLevelAfloat_First`. After `objSelects.selectAnbar` fills `CodeAn` and `NmAn`, it also assigns `nameAnbar = NmAn`. In the Cala_2 code, the same member is now referenced as `NameAnbar`, and `nameHesab` as `NameHesab`. Probably the shared declaration was renamed, so this form's lowercase references would stop compiling. I am simply renaming the three references. I am not adding an alias property that keeps the old name, because that would leave two spellings for one value. Nothing about what gets passed or stored changes.

I should check where `NameAnbar` is declared and whether it is shared across these forms. I also need to search the project for remaining `nameAnbar` uses, being careful not to touch local or VM fields such as `nameAnbarVM`, which keep their own names. A successful build is the main check. A quick run that selects a warehouse and opens the report should still show its name.